The in-game play tests carry state from one run into the next. The player-data flags for multi mode and single retry, and the bridge's play mode, can stay set from an earlier song, so a later song may start in the wrong mode. Every test song should start as a plain single-player game. Three tests also need work. The countdown check after resuming from pause should wait long enough to be reliable. After game over, pressing pause should show no pause popup. When a challenge clear's score upload first fails with a busy error, the player should be able to confirm the message and still reach the result screen.

The harness currently resets static state in two places. `FreshProcess` reruns `PLAYER_DATA`'s type initializer, which resets every static on that class. The song setup only sets `SGT.Global.UseChallengeMission` to false before `beforePlay` runs. I want to stop rerunning the static constructor. Reinvoking a type initializer by reflection is blunt: it resets every static field, and some of those fields the tests probably rely on. Once that reset is gone, though, `PLAYER_DATA.isMultiMode` and `PLAYER_DATA.isSingleRetryGame` can leak from one song to the next, and so can `SGT.Global.InGameBridge.MODE`. So the song setup should set the bridge mode to `InGameBridgeData.ePlayMode.SINGLE` and clear both flags together with `UseChallengeMission`. This happens before `beforePlay`, so a test that wants another mode can still override it there.

Three tests also need changes. In the pause test, waiting exactly one second before looking for `InGame_321Count_2` sits right at the edge of the countdown step, which is probably why it is flaky. Waiting 1.5 seconds leaves margin while still landing before the countdown ends. That is an assumption I should check against the countdown timing. In the game-over test, after asserting that `gameOver` is set and the audio has stopped, I'll press `GamePauseButton` and assert that the `PausePopUp` field is still null. That pins down that pausing is ignored once the game is over. It runs before the `GameOveringButton(1)` step, so the rest of the flow stays the same.

The challenge-clear test currently answers `user.updateScore` once with success and drives the clear through `Song.Clear`. I'll give it two queued answers instead: first an error with code 5 and message "busy", then the success carrying `U_gold` 2260. The test then needs finer control than `Song.Clear` offers. It should start the song with the same challenge and credit setup, call `AutoSwitch`, and run until a `TsUIMessageBoxManager` appears. Then it calls `OnUIEventOK` and runs until the scene is `eScene.Result`.

I still need to confirm that the OK handler actually resends the request, and that the harness serves the queued answers in order. After the retry, the existing assertions should still hold. Those are `missionCompleted`, grade 0 with 1760 gp, and a single GameClear entry in the received score list. Together they show that the retried upload carries the same score data as a first-time success would.